The animation code in several game screens names its animation variables vaguely: wordStoryboard1/wordStoryboard2, a1/a2/b1, anim1/anim2. In the word fade, both names say "storyboard" even though they are single animations inside a storyboard. That makes it hard to tell which animation drives what. Give each one a name that says what it animates. Behaviour must not change.

In AnimateAlphaWord I create two DoubleAnimation objects and add both to _wordStoryboard. The first runs for 700 ms and sets WordLabel.alpha. The second runs for 500 ms, starts at beginTimeForOutline, and sets WordLabel.effectColor, which is the white outline. They are named wordStoryboard1 and wordStoryboard2. That clashes with the real storyboard field _wordStoryboard and hides which one handles the text and which handles the outline. I am renaming them to wordAnimation and outlineAnimation. Adding a comment would be the other option, but it leaves the confusing names at every use site.

The same kind of naming problem exists elsewhere, so I am fixing it there in the same pass. The MakeWords push and swing-back pair becomes push and swingBack. The X/Y rotation pair becomes rotationX and rotationY, and the shared durationToRotateByY becomes duration, because it is used for both axes. The strip hint pair becomes shiftAnimation and shiftBackAnimation. Each variable is a local, so a rename only has to touch its own method. I should still grep for any leftover references.

Durations, From/To values, BeginTime offsets, the destroy-before-replace guard and the Completed handler all stay exactly as they are. So no new test is needed. The existing behaviour, including the order in which children are added to the storyboards, should be unchanged. A build plus a quick play-through of the word fade, the rotation and the strip hint is enough to confirm that.